Most controls on the main IDE form do nothing when used. Clicking Edit, Save or Cancel in the object editor has no effect. So do the New and Save toolbar items, the WeeGUI link, the callback button and the object type and object lists. Toggling the WeeGUI, user code, user include or default-quit check boxes changes nothing else on the form. There is also no working way to delete an object from a project once it has been added. Every one of these controls should respond when used. Removing an object should leave the remaining objects in place and still editable.

The form's partial class has many Private Subs with the standard (sender As Object, e As EventArgs) signature. Their names follow the designer convention: Edit_Object_Button_Click, edit_save_Button_Click, Objects_ListBox_SelectedIndexChanged, WeeGUI_CheckBox_CheckedChanged, NewToolStripButton_Click and others. None of them has a Handles clause. Unless something else attaches them with AddHandler, they are ordinary methods that nothing calls. That fits the symptom that the controls are dead. Other parts of the same partial class show the same pattern, for example the design-change handlers that clear code_TextBox and the menu items that open web pages or settings. Those need the same repair.

I could attach everything in one place with AddHandler, for instance in the form's load code. Putting a Handles clause on each Sub keeps the wiring next to the code it triggers, and that is the usual VB form style. Handles requires each control to be declared WithEvents, and the designer normally does that. I should still confirm it for each name I use, including User_Code_CheckBox, which does not match the casing of its handler, User_code_CheckedChanged. I also need to check that none of these handlers is already attached with AddHandler somewhere. If one is, adding Handles would make it run twice.

Removing objects needs real logic rather than just wiring. Objects_ListBox entry i corresponds to objects(i + 1). In Remove_Object_Button_Click I take the selected index. If it is -1, I show "Please select an object to remove" and stop. Otherwise I shift objects(index + 2) and everything after it down by one slot, looping i from index + 1 to Items.Count - 1 and setting objects(i) to objects(i + 1). Then I set objects(Items.Count) to Nothing, because that slot is now a duplicate. Last I remove the entry from the list. All of this runs before RemoveAt, while Items.Count is still the old count, so the bounds are right. When the last entry is removed the loop body never runs and only the final slot is cleared.

Removing an entry from the list box can change its selection. Now that Objects_ListBox_SelectedIndexChanged is wired, that handler will run during RemoveAt. It probably loads an object into the editors, so it needs a look to confirm it copes with SelectedIndex being -1 or pointing at the shifted slot. There is also edit_index: if the user is editing an object and removes that one or an earlier one, the stored index may point at the wrong slot. I should check how the edit buttons use it afterwards.

Wiring the check boxes also brings their side effects to life. User_code_CheckedChanged and User_Include_CheckBox_CheckedChanged already return early while loading is True. That guard now matters, because loading a project sets those boxes and would otherwise open file dialogs. The width_NumericUpDown handler already notes that 10 ^ w - 1 overflows Decimal once w exceeds 28, and it will now actually run. The object_default_quit_CheckBox handler clears the callback box whenever it is unchecked, and that will now happen for real.

Tests should check that each wired control triggers its action exactly once. For removal they should cover three cases: deleting a middle entry keeps every remaining list entry i matched to objects(i + 1), deleting the last entry only clears that slot, and pressing the button with nothing selected shows the message and changes nothing. One more test should load a project and confirm that no file dialog opens.